The hang-up tests have no coverage of the fast hang-up panel. We need a test confirming that a new player sees a use count of two (one free daily use plus one token). Pressing the button should lower that count to one and record one use for today on the server. The reward window it opens should grant the fixed two-hour span of experience. The tests also build their own stripped-down window manager by hand. That setup is too thin for a flow where one panel opens another, so the tests should run against the real window setup from the scene.

Right now the test class constructor builds a WindowManager by hand. It creates an inactive GameObject, adds the component, wires up myLayerNormal and myLayerTop and empty mask and preload lists, then activates it and steps the engine loop once. Dispose destroys that object, and Popup<T> goes through the private myWindows field. This is fine for opening a single panel whose component we grab directly. The fast hang-up flow is different: the panel's button triggers a second window, HangUpRewardPanel, and that window is opened from game code rather than from the test. That code probably reaches WindowManager.Instance, not our private instance. A hand-assembled manager may not be the registered Instance, and it may lack whatever the scene normally supplies.

So I want the constructor to call LoadScene(), presumably provided by PlayerTestBase, so the real WindowManager exists. Popup<T> then uses WindowManager.Instance. I drop the manual GameObject setup, its DestroyImmediate in Dispose, and the now-unused System.Collections.Generic import. I keep the clock-offset reset and the TimeManager resync in Dispose unchanged. I should check that loading the scene in every test does not break the existing tests in this class, and that base.Dispose tears the scene down.

The new test records the player's exp before anything happens. It opens FAST_HANG_UP_PANEL and finds the FastHangUpCountUI child, asserting "2" for a new player. Then it invokes myBtn's onClick. The request is asynchronous, so I pump until the client-side FastHangUpCount reaches 1. After that it asserts the text reads "1" and the server's TodayFastHangUpCount is 1.

For the reward, I take the top window's HangUpRewardPanel and pump until at least one child of myAwardSlot is active. That way I know the reward has actually been granted before I check exp. The expected gain is 660: two hours at home at 330 exp an hour. That pins down both the fixed span and the at-home rate. If the rate or span constants change, the test should fail loudly.